The SQL text we log for parameterized commands, the `exec sp_executesql ...` strings, is not faithful. Decimals and doubles are formatted with the current culture, so on a Norwegian machine 2.5 comes out as "2,5". Dates come out in whatever format the locale prefers. Decimal parameters are declared as bare `decimal`, which SQL Server treats as having no fractional digits. Types without a specific mapping print the DbType name instead of a SQL type or the value. The logged statement should be valid T-SQL that runs the same way on any machine, whatever the locale.

The formatter that builds the `exec sp_executesql` string calls `prm.Value.ToString()` for Decimal, Double and both DateTime kinds, so the output follows the current culture. Under nb-NO that gives commas for decimal points and a locale-specific date layout, neither of which SQL Server parses reliably. The default branch of `FormatSqlValue` returns `prm.DbType.ToString()`, which prints a type name where a value belongs. The declaration builder does the same in its default branch, and it writes a bare "decimal" for Decimal parameters. The null check only catches `DBNull.Value`, so a plain null value would probably fail further down instead of printing NULL.

For the fix I format with `CultureInfo.InvariantCulture`. Numbers go through `Convert.ToString(value, InvariantCulture)`. DateTime gets an explicit ISO-style pattern with a literal 'T', using millisecond precision for datetime and seven fractional digits for datetime2, so the literal round-trips. The default value branch becomes the invariant string of the value. The default type branch becomes the lowercased `SqlDbType` of the `SqlParameter`, which matches how the other types are spelled. I could try to set a fixed culture around the whole formatter, but passing the culture explicitly at each call is local and leaves no thread-state side effects.

For the declared decimal type, bare `decimal` means decimal(18,0), which would truncate 2.5. I build an `SqlDecimal` from the value and emit decimal(p,s), taking the max of precision and scale so a value like 0.05 still gets a valid declaration. Null values now return "NULL" early in `FormatSqlValue`. The declaration path still converts `prm.Value` for decimals, and I should check whether a null decimal parameter can reach that code.

The existing InsertOrUpdate test in Enterprise.Tests should run under nb-NO so it pins down the culture behaviour. The culture is restored in a finally block so other tests are not affected. Its expected strings change from `decimal` to `decimal(2,1)` for 2.5m, while `@_Famount=2.5` and `@_Fweight=1.5` keep their dots even under the Norwegian culture.